The four notice panels in this UI builder (DemoVersion, PremiumSuccess, IAPPromo1Msg1, NoRestore) are each built by a near-identical block. This is repetitive and makes adding or changing a notice error-prone. Build them uniformly, keeping the same names, label child and component for each.

Right now each notice gets its own three lines. Each one creates a GameObject under canvas through UI, adds a Label named "Text" as its first child, and then attaches one component: UIIAPBuyTop, UIIAPBuySuccess, UISimpleMsg or UIIAPNoRestore. The only differences between the blocks are the object name and the script type, so the duplication carries no meaning. I want one place that pairs each name with its script type and a single loop body that builds the notice.

I'll use an inline array of (name, Type) tuples and the non-generic AddComponent(Type), because the generic form can't take a runtime type. I'd rather not write a helper method just for four entries. Order matters: the label has to stay child 0, in case the scripts rely on that. The creation order should stay as it is, in case sibling order under canvas matters elsewhere. Tuple deconstruction in foreach probably needs C# 7, so the project's language version still needs a look. A test should check that each named object exists under canvas, has "Text" as child 0, and carries the expected component type.